In the room invite panel, switching between the lobby (random) tab and the friend tab silently drops every player already chosen on the tab being entered, while their checkboxes stay ticked. Inviting then sends the wrong set of players. Each tab should keep its own choices across tab switches.

Today the tab handler that shows the random list and sets m_InviteType to Lobby clears m_InviteRandomIdList. The friend handler, which sets the type to Friend, clears m_InviteFriendIdList. A comment even says the item checkboxes are left untouched. So after a round trip from the lobby tab to friends and back, the rows still show ticks, but the id list behind them is empty. The invite tick then sends nothing or too little.

I could re-sync the lists from the checkbox states, or untick every row on a switch. But the rows already hold their state per tab, and the two id lists are separate. The simplest consistent fix is to stop clearing either list on a tab switch. I still need to check how the invite action picks a list; it probably uses m_InviteType, so friend choices don't leak into a lobby invite. The test should tick lobby rows, visit the friend tab and return, then invite and assert the expected players are still in the request.